When the viewer starts, it loads the start page before the main window exists or is shown. Where controls are not fully usable before their window appears (probably Mono, among others), the start page can fail to show. It should appear reliably once the window is on screen.

Right now `Main` builds the form. If there is an argument, it memorizes `args[0]` as a late task that runs once the browser has started. Then it calls `fileManager.displayStartseite()` directly, before `Application.Run(form)`. At that point the form has not been shown yet. The browser control may have no real window behind it, so the start page is probably pushed into a control that cannot take it yet. That is the same kind of window-manager timing problem that also makes me drop `SendKeys` for zooming. My fix is to subscribe to `form.Shown` and call `displayStartseite` from there. `Shown` fires once, after the form is first displayed, so the start page still loads exactly once. I prefer this to loading in the constructor or in `Load`, because `Load` still runs before the window is visible.

One thing I still need to check is ordering when a file is passed. Before, the start page was requested first and the memorized file replaced it later. Now, if the browser finishes starting before `Shown`, the start page could overwrite the file the user asked for. That needs a look in `fileManager`. A test should show the form and assert that the start page text appears. A second test should assert that with `args[0]` the named file, not the start page, ends up displayed. I also update the summary comment on `Main` to say the start page comes once the window is shown.